Changing the live video setting in the interface settings does nothing to the open project's live view. Switching live video off should stop the live view. Switching it back on should restart the view, so the camera feed follows the setting without a project reload.

Today LiveVideoMode is a plain auto-property, so assigning it only stores the value. Nothing tells the project that the live view should stop or start. LiveVideoEnabled is derived from the mode. What matters is a change in that enabled state, not every change of mode. Moving from OverTrack straight to AtEndOfCaptureTrack should not restart anything. So I add a backing field, note LiveVideoEnabled before the assignment, and notify only when it flips. The notification goes through a PrideNixProject.LiveVideoSet helper, which follows the pattern already used for the aspect ratio. It ignores settings objects that don't belong to the open project. It calls StopLiveView when the setting is disabled, and calls StartLiveView only if DrawLiveImage holds.

A test should wire StopLiveView and StartLiveView and then set the mode to OverTrack, then Off, then AtEndOfCaptureTrack. It should expect exactly stop then start. The first assignment probably causes no flip, assuming the default mode already counts as enabled.